On the title screen, pressing Enter does not open the save/load menu when the only save that exists is a backup, so that backup cannot be reached. Also, tapping an empty spot on a dialog open over the title triggers the title's tap action. Backups should be reachable, and only the dialog should react to taps.

Right now the Enter / soft-label-2 branch opens SubForm(18) only when apdat_.HasGame(false) is true, which I read as a normal save existing. A player who has only a backup, written by SaveGame(true), therefore never gets the menu. The fix is to also accept HasGame(true). I leave the rest of that branch alone. The second problem is in the draw code. It calls surface.GameView.AddTouch(2) every frame, even when a SubForm sits on top of the title, so the title's full-screen touch region probably stays registered under the dialog. A tap on blank dialog space then reaches it and acts as Enter. I want to guard that call with apdat_.IsTopForm(this) rather than change how the dialog handles touches, because the title is the form that should stop registering while it is covered.

A test should save only a backup and start at the title. It then presses Enter, Down and Enter to reach the backup dialog, taps an empty spot, and asserts that the same dialog is still the top form.